When the vector chunker hits end of file partway through a chunk, it returns stale values from the previous chunk in the unfilled slots and never counts that last partial chunk in NumSamplesRead. Parsing also depends on the machine's culture, so files read wrongly on systems that use comma decimals. The last chunk should come back clean, be counted, and parse the same everywhere.

Right now the loop fills chunk slot by slot from streamReader.ReadLine(). When ReadLine returns null it returns chunk at once. That skips the NumSamplesRead += ChunkSize update and leaves every slot from i onward holding whatever the previous call wrote, so the tail of the file comes out polluted with old samples. On top of that, Convert.ToDouble(line) uses the current culture. A locale with comma decimal separators will misread "0.5" or throw on it.

I'll clear the remainder with Array.Clear(chunk, i, ChunkSize - i) and break out of the loop instead of returning, so the counter still advances. Zero-filling seems the natural padding for sample data. Counting the full ChunkSize keeps NumSamplesRead a multiple of the chunk size. Callers that compare it against a file length probably need a look. For parsing I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should cover a file whose length isn't a multiple of ChunkSize, with the previous chunk non-zero. They should check that the tail is zeros and that the counter advances. A further test should parse under a comma-decimal culture.